In the meter settings write-back code, the local variables that hold the values last read from the device have misleading names. They are prefixed "modified" even though they hold the unedited device values, and the pulse constant one has an unclear name of its own. A comment has to explain the mismatch. I want the names to say plainly that these are the device's current values, with one consistent scheme, so the compare-and-write logic reads correctly and is harder to get wrong later. Behaviour must stay exactly the same.

The method parses the edited values (ptRatio, vpmp, systemWiring, pulseConstant, pulseOutput) from the values dictionary. When _MeterProperties is not null, it also parses the values last read from the device. It writes a register only where the two differ: 4044 for PT ratio, 4029 for the virtual pulse metering point, 4041 for system wiring and 4027 for pulse constant. The device-side locals are named modifiedPtRatio, modifiedVpmp and modifiedSystemWiring, which suggests the opposite of what they hold. The existing comment only warns about this, it does not fix it. MpPulse breaks the pattern completely. The pulse output one is named pulseOuputCurrenValue, with its typos.

Fixing the names is better than adding more comments. I'll use a "current" prefix: currentPtRatio, currentVpmp, currentSystemWiring and currentPulseConstant. Each comparison then reads "edited != current". I'll keep the comment but reword it to refer to the "current" locals, so it stays true. I'm leaving pulseOuputCurrenValue alone for now. It already says "current" in its own way, and renaming it would mean checking its uses further down the method.

This is a rename only. The parse defaults (1000 for pulse constant, -1 for vpmp), the Array.IndexOf lookups, the register numbers and the conditions all stay as they are. The risk is a missed reference, which would just fail to compile, since these are method locals. No other file is involved. A test would mock the device properties, change one field, and check that only the matching register is written. It should also check that nothing is written when the edited and device values match, just as before.